When the blocked-process report shows a waiting session, it gives only the blocker's process ID. Someone hunting the cause then has to find that ID's row to learn which client machine holds the lock. The waiter's row should name the blocker's client host directly, and a head blocker's row should leave it empty.

Today the first result table of the blocked-process query carries, per session, "进程 ID", "阻塞进程 ID" (0 for a head blocker) and "客户端名称". The test already checks that the blocker comes first and the waiter second, and that the waiter points back at the blocker. What is missing is the blocker's host on the waiter's row. I'll add a column "引起阻塞的客户端名称" to the query, probably through a self-join or a lookup on the blocking session ID. That keeps the value in the same result set, so the tool's display picks it up without any client-side stitching.

A head blocker has no blocker, so the column must come back as NULL, which reaches the DataTable as DBNull. It should not be an empty string. The test pins this exactly. It expects DBNull.Value for the blocker row, and for the waiter it expects the same value as the blocker row's own "客户端名称". Comparing against the blocker's actual host avoids hard-coding a machine name. The test needs a using for System to reach DBNull. The query text itself, in another file, still needs a look.